The remoting wrappers' property setters, such as RTexmap's Map, accept any ITexmap or null, but they only work if the value also happens to be IImplementable. Anything else fails at run time with a cast error. Unwrapping should be guaranteed by the interface type itself, so misuse shows up at compile time.

Today the Map setter marshals to the owning thread through Invoke when InvokeRequired. It then passes null through, or casts value to IImplementable and reads Implementation. The declared parameter type is ITexmap, so nothing stops a caller from passing an ITexmap that isn't IImplementable, and the explicit cast then throws InvalidCastException. The "as" form in EvalLightState is worse, because it yields null and then throws on the Implementation read. The doc comments say "any IColor or null" is accepted, and that isn't really true.

I'll read Implementation directly from the typed value and drop the cast. For that to compile, the wrapped interfaces probably need to carry Implementation themselves, likely by deriving from IImplementable, which still needs a look. Every implementer then has to supply it. The same edit runs across the Renderer property and the CamToWorld and WorldToCam matrices, the render context's lights and RMSPluginLight. Null must still map to null. Tests should check that null clears the native property, that a wrapper round-trips to its underlying object, and that the cross-thread path still works.